The schema binding enums for several BroadWorks releases carry attributes that don't belong on enum declarations, and the project should build cleanly with the mono toolchain as well. These enums should keep only the attributes that make sense for an enum.

Every generated enum, such as ACDCallDispositionCodeLevel and ACDPriorityType here and AgentACDState and EventPackage in the R14 file, carries DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). As I understand it, DebuggerStepThrough's usage covers classes, structs, constructors and methods, not enums, so a compiler that enforces attribute targets probably rejects it or at least warns. DesignerCategory only matters for designer-hosted components, so on an enum it does nothing.

I am dropping both attributes from the enums and keeping GeneratedCode, Serializable and XmlType. XmlType holds the namespace, so XML serialization stays as it is. I am leaving these attributes alone on the generated classes, where they are valid. The same edit has to go into every release's generated file, not just R17_0 and R14, and I still need to search for any enum I missed. No behavioural test fits here. The check is that the solution compiles and the existing serialization round trips still pass.